The recipe loading code and the ingredient ratio recomputation use local variables with meaningless names such as num2, num3, array and flag. Anyone reading or reviewing this code has to work out what each one holds: an index into the info buffer, an index into the regular recipe table, an ingredient's elements, a match result, element totals. I want these locals to have names that say what they hold, so the load path and the ratio correction are easier to follow and safer to change later. Loading, saving and the computed ratios must behave exactly as they do now.

When a recipe is loaded, the code reads an int from the stream and uses it to index apdat_.recipeInfoSerializeBuffer_.elementData to get info_. For a recipe that is not original, it computes -id_ - 1 to index apdat_.regularRecipeData_, and takes the name and cook type from that entry. Both indices are named num2 and num3, which hides what they are. I will call them infoIndex and regularIndex. In the ratio pass, each filled slot (contents_[i][j] != -1) compares its stored elements against the ingredient's elements_ scaled by the stored ratio and divided by 100. If any element differs, it recomputes the ratio as the sum of the slot's elements times 100, divided by the sum of the base elements. Here array, num, flag, num2 and num3 become elements, ratio, matches, total and baseTotal.

This is a rename only, limited to locals. Each name is scoped to its own block, so nothing outside these blocks can refer to them and no other code needs to change. I am keeping the expressions exactly as they are, including the integer order of operations: multiply first, then divide by 100, and total * 100 / baseTotal. Reordering or simplifying any of these would change the truncated results. The stream reads also keep the same order and types, so the save format is unchanged. The existing comments stay where they are, because they still describe the same logic.

A test should confirm that behaviour is unchanged. Loading an existing save should give the same info_, name_ and cook type for both original and regular recipes. A slot whose elements do not match its stored ratio should get the same recomputed ratio as before, for example 50 when the total is 30 against a base of 60.